The reports file in the Informes namespace imports many namespaces it never uses, such as Articulos, Quantities, Preconstruction, Oradat, AdminObras and Compras, along with their persistence counterparts. This clutter hides real dependencies and couples the file to unrelated modules. Trim the imports to only what the file needs, without changing behaviour.

Right now the file opens with a long run of using directives. Many of them pull in modules that the report code probably never touches: the Articulos, Quantities and Preconstruction Core and Persistence namespaces, Oradat, AdminObras, Compras and Persistence.AdministracionObras. What stays are System, Util, Presupuestos, the PresupuestosObra root, Informes, Almacenes, ImputacionCostos with their Persistence counterparts, and System.Data.OleDb. The same kind of cleanup is underway across many sibling files, so I'm treating this as one consistent sweep rather than a local tidy.

I'm removing directives instead of adding namespace aliases or global usings, because the goal is to make real dependencies visible. The main risk is extension methods or type names that resolve only through a removed namespace. The compiler will catch a missing type, but an extension method call that quietly binds to a different overload would not fail the build, so I still need to check any extension method that could exist in more than one of these namespaces. There is no runtime logic to test here. A clean build of the whole solution, plus the existing report tests still passing, is what should confirm the change.